The Profile class is hard to read because many of its local variables have names that say nothing, or the wrong thing, about what they hold. In the friend sort, values are called key1 and key2. The Facebook id being compared is called name. Message entries are item_. The server profile is profile_, and a friend record is tmp_dico. Anyone changing the friend-matching or message code has to trace each variable back to work out what it holds. I want these locals renamed after their contents so the code reads plainly. Behaviour must stay exactly the same.

The Profile class works with loosely typed JSON: lists of objects cast to Dictionary<string, object>. Since the types say so little, the variable names are the only clue to what each dictionary or string means. Several of them point the wrong way. In the fbfriends.Sort comparison, the two friend dictionaries are named key1 and key2, which suggests keys and not records. In the loop over the "values" list, the list is called so. Inside that loop each Facebook friend's "id" is stored in a string called name and compared against userfbid. A reader could easily take that for a name comparison, when it actually matches ids.

The same pattern repeats elsewhere. Both message-receiving loops, one reading dico["messages"] directly and the other using GetFieldValue<List<object>>("messages"), cast each entry into item_ before adding it to messagesreceived. The user-id response handler pulls useridFromServer["value"] into profile_, which is then used to set Email, Username, Fbid and GamecenterId. The friend-name lookup has two confusing names. One, newname, holds an id that is compared with pid. The other, tmp_dico, holds the friend record from Friends[pid], from which fbid and the clamped name are read.

I'll rename each local after what it holds: friend1 and friend2 in the sort, values for the list, friendfbid for the id being matched, message in both message loops, serverprofile for the returned profile, friendid in the Facebook lookup, and frienddico for the stored friend. Some names already read well, like fb_friend, userfbid, dico and msgs, and I'll leave those alone so the change stays small. I could go further: add typed wrappers for friends and messages, or move the repeated casts into helpers. That would change structure and risk behaviour, though, and the complaint is only about readability. Renaming locals is mechanical and easy to review.

Every rename is to a local or lambda parameter scoped inside a method, so no signatures, fields or public members change, and no other code should be affected. I do need to check that each new name doesn't shadow or clash with something already in scope. The message loop in particular sits next to messagesreceived and other locals. I also need to check that values doesn't collide with anything nearby. Because the "values" and "user" key strings stay as they are, the JSON access is unchanged. All of the string literals used as keys stay the same, including "name", "id", "email", "user", "fbid", "gcid" and "messages". So does the Clamp(20,"...") call.

The same kind of cleanup is happening in other classes at the same time. Data gets globalList, itemdata and fieldvalue. GamePage gets subdata and heart, and its dn and dp methods become BackToMainMenu and Restart. LanguagePage gets row, and Main gets versionlabel. Those are separate edits. For this class, nothing outside it needs to change.

Since behaviour shouldn't change, the check is mostly that it still compiles and the existing flows still work. A test should confirm a few things. Friends still sort by name. Friend matching still joins the server's user fbid against the Facebook "id" and fills Friends keyed by email. Both message paths still add every dictionary entry to messagesreceived and skip entries that aren't dictionaries. The user-id response still fills Email, Username, Fbid and GamecenterId. The name lookup still returns the clamped Facebook name on an id match, returns the stored friend name when pid is an email in Friends, and otherwise returns pid.